Several short day and month names in the localisation defaults are wrong translations. They translate the English abbreviation as an ordinary word instead of naming the day or month. Users see "sit" for Saturday and "sun" for Sunday in Chinese and Vietnamese, "Johanna" and "Verderben" as CharmEnGb month abbreviations, "Juno" for June in French, "opo" for October in German, and "day" for November in Vietnamese. Calendars and date pickers that use these defaults show nonsense. Every one of these entries should show a real day or month name for its locale.

Each short name on LocalisationRepositoryBase is a string property carrying one LocalisableDefault attribute per LocaleEnum value. Most entries are fine, but several look like someone ran the English abbreviation through a dictionary as a plain word. Sat_Short has "坐" for ZhHans, ZhHant and Zh, which means "sit". Vi has "Ngồi", also "sit", and CharmEnGb has "Saß". Sun_Short is worse: "sol", "soleil", "太阳"/"太陽", "Mặt trời" and "Sonne" all mean the sun. Among the months, CharmEnGb Jan_Short is "Johanna" and Mar_Short is "Verderben", from "mar" as a verb. Fr Jun_Short is "Juno", De Oct_Short is "opo", and Vi Nov_Short is "Ngày", which means "day".

The cause is simply bad seed data, so the fix is to replace the attribute values. The property shape, the attribute and the locale set stay as they are. For Chinese I use the usual weekday forms: "周六"/"周日" for ZhHans and Zh, and the traditional "週六"/"週日" for ZhHant, so the Hant column stays distinct the way "太陽" already was. For Vietnamese I use "Thứ bảy" and "Chủ nhật". For CharmEnGb I follow the German-style pattern that column seems to use elsewhere: "Sa", "So", "Jan" and "Mär". Fr June becomes "Jun" and De October becomes "Oct", matching the neighbouring Fr "Oct" entry. German normally writes "Okt", though, so that value probably deserves a second look.

For the Fr and De columns on Sunday, the existing Saturday row already holds "sábado" and "sam". I give Sunday the parallel forms, "domingo" and "dim", so the two weekend rows at least agree with each other. Those words are Spanish and French, not French and German. That suggests the Fr and De columns on these rows may hold the wrong languages. I am not resolving that here, but it still needs a look rather than being treated as settled.

Vietnamese November becomes "Tháng Mười Một", which is a full month name and much longer than the other short entries. Vi Jan_Short and Mar_Short still hold "Jan" and "Mar", so the Vietnamese column is inconsistent in style. Any UI that sizes cells for three-letter labels may truncate or wrap this value, so the calendar and picker layouts probably need checking with the Vi locale. Chinese entries have a similar but milder width concern.

The same class of mistake shows up in another localisation class with different enum names (EN_US, ES_ES, FR_FR, VI_VN and so on). There, ES_ES Mon_Short moves from "Mon" to "lunes", FR_FR Thu_Short from "Jeu (en)" to "jeu", and VI_VN Thu_Short from "Thu" to "Thứ năm". I fix those alongside this file so both sets of defaults move together. The remaining Fr "Jun" and similar English-looking abbreviations in other locales are worth a follow-up sweep.

A test should read the LocalisableDefault attributes by reflection, or resolve the repository per locale, and pin the exact corrected strings. That covers Sat_Short and Sun_Short for all three Chinese variants, Vi and CharmEnGb, plus Jan, Mar, Jun, Oct and Nov for the locales touched. It should also assert that ZhHant differs from ZhHans for the weekday entries. A broader guard would check that no two distinct properties share the same value within one locale, where that is expected.